Adding and removing the runtime content update in the player loop misbehaves. If the dispatcher entry is missing, the first system in the list ends up duplicated. Removal fails on subsystems whose child list is null. The inserted entry's loop condition is also set to something the field should not hold. The player loop must be left intact after both adding and removing.

The insertion builds a PlayerLoopSystem entry for RuntimeContentSystem and places it in a list that already has room for one more entry. A backward loop shifts entries up one slot and drops the item in just before the dispatcher found at indexOf. That loop runs even when indexOf is -1. In that case it moves every entry up, so slot 0 keeps a stale copy of its old value, and then the item is written to the last slot. The fix is to skip the shifting entirely when no dispatcher was found. I am adding indexOf != -1 to the loop condition instead of returning early, so the existing fall-through that writes the item into the last slot still handles that case. The entry also sets loopConditionFunction to a managed lambda. This field probably expects a native function pointer, and IntPtr.Zero is the usual way to say "no condition", so I am setting it to that.

In the removal path, each subsystem's subSystemList is passed to TryRemoveContentLoop. Leaf systems probably have a null list, so the call needs a null guard. With the guard, the later type check that drops RuntimeContentSystem still runs for every entry. Tests should cover insertion with and without a dispatcher, checking the order and that nothing is duplicated, and removal from a loop that contains leaf subsystems.